In the salon, the tools table does not work with touch. The camera looks at the scene from the side opposite to the one the gameplay scripts assume when they turn screen touches into world positions. Because of that, page drags, tool and bucket taps and scissors dragged onto the customer land in the wrong places. The tools table, its drag planes and the pagination dots need to sit in front of the camera from that side, keeping the same on-screen layout, so that page flicks, tool selection and cutting behave as intended.

The salon camera currently sits on its holder at local z -4, which is world z -1.7, and looks +z at the z = 0 plane. The scripts' screen-to-world distances treat the camera's z as if it looked -z from positive z. So the camera setup is moving to local z -0.6, world z 1.7, turned 180 degrees about y. In this file the tool objects sit at toolZ = -0.6 and the TablePlane children at z -0.5, between the old camera and the customer. After the flip they would be behind the plane the camera looks at, so they need to mirror to 0.6 and 0.5. The y values and the x = 4 - 2i page layout stay as they are. The comment at the top of the class needs the same sign fix.

The pagination dots are children of the CameraHolder, so they have to follow the camera's new local position rather than being mirrored. Before, they were at local z -2.9, 1.1 in front of a camera at -4. Under the new rotation, 1.1 in front of a camera at -0.6 is -1.7. The moving PaginationMarker sat 0.01 nearer the camera than the dots, at -2.91, so it drew on top. To keep that, it now goes to -1.69. Mirroring the markers' z as I do the table objects would be wrong here, because they ride in holder space.

Tests should boot the salon and check several things. A fast flick moves exactly one page, and a slow drag snaps back or on to the nearest page. The pagination marker lines up with the right dot. Tapping a tool or a bucket selects it, and each page remembers its tool. Dragging the scissors across the hair shortens it. Any other code that hardcodes the old z sign probably needs a look too.